When two users share the same SwivelMonitor and one of them calls Stop() and Release(), the monitoring loops stop for everyone. The remaining user then never notices the primary appliance going down and never fails over to the standby. One user's Stop should leave a monitor that others still hold running.

The monitor is reference counted: GetMonitor hands out the shared instance, Start only begins the loops if they are not already running, and Release decrements the count. Stop, however, calls source.Cancel() unconditionally. So the first user to stop kills the shared loops. Because cancellation cannot be undone and started stays true, a later Start on the same instance will not revive them. My fix is to cancel only when this.references is at most 1, meaning the caller is the last holder. This relies on Stop being called before Release, as the class comment prescribes, so the count still includes the caller. I am updating that comment and the one in Stop to say this. I am not restarting loops after a cancel, because a token source cannot be reset.

The test should have a service holding the monitor while a second user gets, stops and releases it. It should first assert that the client is not on the standby while the primary stub is up. Then it disposes the primary and waits long enough, at least past the monitor's 30-second repeat ping, for the client to switch to the standby.